When a calculation task is opened on a receive task that is already running and has stored some cycles, the receive task's later batches are no longer stored under its own next cycle numbers. The calculation task numbers its cycles from 1, and that numbering leaks into the receive task's stored rows, so the receive task's cycle sequence breaks. The receive task should keep numbering its own cycles (1, 2, 3, 4 …) no matter when a calculation task joins, while the calculation task keeps its own numbering. Otherwise the receive task's history is wrong and batches may be refused as overlapping.

When a batch arrives, the receive task's running code builds a ProcessDataCollection around the incoming dataCollection. It then hands that same dataCollection object to every handler through AddCollectionToProcessQueue. Each handler's saver stamps its own task id and cycle onto the rows. The receive task's saver also keeps the original station rows in its cache. So as soon as a calculation task joins, its saver, which numbers cycles from 1, writes over the task and cycle fields on rows that the receive task's saver and cache still hold. I expect this is why the receive task's later batches end up with the wrong cycle, probably restarting at the calculation task's numbering instead of going on to 3 and 4.

The fix I want is to give each handler its own DeepClone of dataCollection, so that no saver ever changes another's rows. I also considered making the savers stop mutating rows, or having each one copy defensively. Cloning at the single fan-out point is simpler and covers every handler at once. The HandleTimes counting stays as it is. It only counts callbacks and doesn't depend on which object each handler was given. I still need to check that DeepClone really copies the nested rows and not just the outer list.

The test should reproduce the exact timing. It sets up a station and one point, opens the receive task, and sends two batches three hours apart so each forms its own cycle. Then it opens the calculation task and sends two more batches. Finally it asserts that the receive task's OriginalData rows carry cycles 1, 2, 3 and 4. Both tasks are ended in a finally block so a failure doesn't leave them running.